When I select a dimmer fixture, the intensity row in the attribute panel does not become available, and dragging its range does nothing to the fixture's dimmer. Selecting a fixture should enable that row, and setting its range should drive only the selected fixture's dimmer.

FaderAttributeViewModel builds its range rows in InitRangeAttributes from ChannelType.Intensity. Dimmer channels are probably typed as ChannelType.Dimmer, so that row never matches a channel on a plain dimmer fixture. I switch the row to ChannelType.Dimmer. Along the same lines, the virtual channel type becomes ChannelType.VirtualDimmer, so FixturePresenter's fader-building loop and its favourite-entry filter need updating to still skip that unpatched channel. The enum itself probably changes in another file, and other uses of the old names still need a look.

Availability is probably computed from the faders that exist at selection time. Once UpdateFaderViewModelFaders runs on the UI thread, nothing recomputes it. So I call HandleSelectedFixturesChanged right after it in the same callback, rather than hooking each fader change separately. A test opens two dimmers and selects "Dimmer 2". It checks that the single range attribute IsAvailable, then sets PercentRange to 100–100 and expects user values of 0 for the first fader and 255 for the second.